Every invoice we send to Varial carries the same hardcoded placeholder, "Flavortown", as the payee's town, no matter who the supplier is. The town should be the supplier's actual town, taken from the supplier data for the invoice's ident number. When the invoice has no ident number, or no supplier lookup is configured, the town should be left empty rather than made up.

Right now `VarialRechnungGenerator.GenerateRechnung` fills the payee's `CompanyData` with `Name1`, `IBAN` and `BIC` from the `Rechnung`, but sets `Town = "Flavortown"` as a literal. That is plainly a leftover placeholder. The generator only receives the invoice, the exchange rate, the configuration, the cost types without cost-accounting info and the length limits, so it has nothing to take a town from. The supplier record, whose `Ort` holds the town, is reached through `GetKreditor` in the calling service. I'd rather look it up there and pass the town into the generator's constructor than give the generator its own database access. That keeps it a pure conversion and easy to build in tests. The lookup only runs when `IdentNr` is set and `Configuration.BankNamespace` is non-empty. Otherwise the town is null, and null is also what we get when `GetKreditor` finds nothing.

Every construction of `VarialRechnungGenerator` needs the extra argument. The end-to-end test's config file also needs a `BankNamespace` element, or the lookup would be skipped. The test already posts an invoice and a credit note for ident 4711 of company 100. It should assert that both headers carry the town stored for that supplier, "Berlin", in `CompanyData.Town`. That pins down that the value really comes from the supplier data and not from a constant. It would also be worth checking that an invoice without an ident number is still sent, just with no town.